The layout-tools scene has no EditorFunctionExecute. There is nothing that shows the tool's event playing a particle system the way the editor would. I want the scene to hold one whose event plays a MyParticle beside it on its particle system, run once on the first frame, so a test can check that the particle is playing.

Today the layout-tools scene builds HexaBoardTest, MyTests and PointTest on the canvas and runs each once, in the order the editor would: Setup, Test, then Init. EditorFunctionExecute appears nowhere in it. The existing particle test finds a WinParticle and calls Execute on it directly, so it never goes through a UnityEvent wired the way a scene would wire it. I'll add a child "EditorFunctionExecute" with a ParticleSystem and give it both a MyParticle and an EditorFunctionExecute. Its MyEvent gets a new UnityEvent with play.Play as the listener.

The timing matters. MyParticle probably looks up its ParticleSystem in Awake or Start, so calling Execute synchronously inside the build could reach Play before that lookup has happened. Deferring the call with Observable.EveryUpdate().Take(1) runs it on the first frame, after the components have initialised, and only once. This needs UniRx and UnityEngine.Events imports, and the summary should mention the new tool.

The test should boot "LayoutTools", find "EditorFunctionExecute", and assert that its ParticleSystem is playing and that the object is active in the hierarchy.